Tests that write the program's per-machine files (the parameter file and the saved login in DsUser2023.ds) each protect them their own way. In one test file a helper sets aside only one file per test. In another, a separate helper saves and restores both. A test that touches a file it did not set aside, such as SaveParameters or a started EvveRo.exe writing the login, can leave the developer's real configuration changed or deleted. Every test should give this machine's own files back afterwards, and "run as on a new install" should mean the same thing everywhere.

In this file, WithFileSetAside moves one file to a ".test-keep" copy, runs the body, deletes whatever was written and moves the copy back. It also removes the folder if it did not exist before. ParameterFileRoundTripsEncrypted sets aside only the parameter file, and SavedLoginIsRecovered sets aside only DsUser2023.ds. Yet SaveParameters, the login and StoreLoginInfo can write the other file, which then stays changed. The other test file has its own OnNewInstall, which saves the bytes of both files, deletes them, runs the body and writes them back. So there are two copies of the same idea, and each covers something different.

I am moving that logic into an assembly-level BeforeAfterTestAttribute, MachineFilesAttribute. Before every test it reads the parameter file and the login file (or records null if a file is missing). After the test it writes the bytes back or deletes the file. Its static OnNewInstall only deletes both files and runs the body, because the attribute already handles restoring. This is better than extending WithFileSetAside to a list of paths, because tests that never call a helper are covered too. That includes UI tests and anything that starts EvveRo.exe.

Several edge cases need a look. File.Delete on a missing file is fine, but a missing parent directory would throw. Writing the bytes back after a test that deleted the folder would also fail. WithFileSetAside used to remove a folder it had created, and the attribute does not, so an empty folder may be left behind. Both tests here switch to MachineFilesAttribute.OnNewInstall. A test should check that the files are byte-for-byte the same after a test that writes them, and absent again if they were absent before.